This document analyzer file no longer compiles against the current element and list types. The calls that fetch the next law-firm attribute and the instrument ancestor of a provision now hand back more general types than the local variables declare, and one local name appears to clash with another in scope. The file needs to build again, with the same analysis behaviour.

There are three failures. In the loop over lawAttList, MoveToNext(ref offset) no longer returns an InstrumentAttribute directly, so the assignment to instAtt fails. In the subtitle jargon check, Provision.GetAncestor(SourceElementType.INSTRUMENT) now gives back a StorageSourceElement, not a ProvisionPart, so that declaration fails too. Third, the local named term that holds the result of BuiltTerms.FindExactLocation probably collides with another term in an enclosing or sibling scope, which C# rejects.

The fixes stay small. For the attribute I add an explicit cast to InstrumentAttribute, which is the pattern other files already use for GetChild and GetNextContinuation. The items in that list should be attributes, but it is worth confirming, because a direct cast throws on a mismatch where the old typed return did not. For the ancestor I declare the variable as StorageSourceElement. That way the existing cast to Instrument and the null check stay as they are, and I need no extra cast down to ProvisionPart. I rename the clashing local to nameTerm, since it only checks for a HumanName built term. None of this changes the logic. A test should show that the authoring law firm is still picked up, that a preferred-jargon subtitle still resolves its Instrument, and that human-name built terms still stop the loop.